On the maker panel for optional forward time requests, the final price shown to the dealer and the price carried on the order sent back can drift apart. When the earlier fill's gap is folded into the all-in, or when the dealer sets a spread back to zero or adjusts a margin, the panel's label updates, but the order's Price and the side's all-in (BidAllIn on side 2, AskAllIn on side 1) do not always follow. The client can then be quoted a price other than the one the dealer sees. Whatever the panel displays as the final price should always be what the order carries.

The panel works out a final price for the side being quoted. On side 2 it writes that price to labelControl3, and on side 1 to labelControl4. The calculation compares the fill rate with the earlier fill's all-in on the other side. On side 2, a positive pointdif is taken off the all-in bid and turned into points at 10^Dps. On side 1, a negative pointdif raises the all-in ask. The existing comment admits the weak spot: the order's Price and BidAllIn are only touched in one case. Otherwise the order keeps whatever it held before, while the label is refreshed from lbBidAllIn or lbAskAllIn.

That is the cause. The display and the order are written on separate paths, and the paths that recompute the label often skip the order. Several handlers do this, not just the initial computation near the top. There are probably the spread and margin handlers further down, where allin or allin1 is taken from lbBidAllIn or lbAskAllIn and pushed into labelControl3 or labelControl4. Some of these set offsetpoint and leave the order alone. So typing a spread and then clearing it, or moving a margin, leaves order.Price stale.

I could compute the order's price once, from the label, just before sending. But the order object is what the panel is bound to, and other code may read Price and the all-ins while the dealer is still working. The smaller, consistent fix is to keep one rule: every time a branch settles the final all-in and writes it to the label, it also writes that value into order.Price, formatted N6 like the label, and into BidAllIn on side 2 or AskAllIn on side 1. I'll apply this in both sides' initial computation and in each handler branch that falls back to the unadjusted all-in. I also need to rewrite the two comments. They should say that without a gap the all-in is quoted as it is, not that the price is left unchanged.

Edge cases: a gap of exactly zero must count as "no fold", so the order gets the plain all-in. Each side writes only its own all-in field, so BidAllIn must not be overwritten on side 1, and AskAllIn must not be overwritten on side 2. The format has to match the label exactly, so that parsing either one gives the same decimal. I still need to check the remaining handler branches past the ones I'm editing for the same pattern, and see whether anything else reads order.Price expecting the old, unmodified value.

The test should drive the real panel with a USD/JPY time option on the held deal D20240102002, with Dps 2. Run it once for each side, as the taker sent it: side 2 at 140.000000 and side 1 at 140.150000. After each edit, it should assert three things agree: the label, order.Price, and the side's all-in.

The sequence is: first the initial quote with no fold. Then type the earlier fill's spread across the price, -20 on side 2 and 20 on side 1, and expect 139.90 and 140.30. Then clear the spread back to 0 and expect the original price again, which is the stale case today. Finally, set a margin of -5 or 5 and expect 139.95 and 140.20. Typing goes through each control's inner spin edit, with the message loop pumped, so the panel's own handlers run.